The push-registration test in the extras tests blocks synchronously on the registration request task, waiting on it and then reading its result. That is the pattern xUnit's analyzers flag and that can tie up test threads. The test should check the same registration URL and single open-url behaviour without blocking on the task.

Right now `PushRegistersWithTheConfiguredServerAndOpensANotificationUrlOnce` is a synchronous void test. After `Host.Run` returns, it calls `request.Wait(1000)` and then reads `request.Result` to match the `GET /android_devices/add` line. Those are blocking task operations inside a test. Since `request` is passed to `Host.Run` as `until:`, the run probably already waits for that task to finish, which would make the extra second of waiting redundant. That needs a quick check of `Host.Run`.

I'll make the method `async Task` and get the request text with `await request`. I don't want a bare await, though: if the request never arrives, the test would hang rather than fail. So I first assert `request.IsCompleted` and keep the "no registration request" message. That gives a clear failure when `Host.Run` returns without the task done, and after that the await cannot block. This drops the 1000 ms grace period, so the test now depends on `until:` really holding the run open. The URL regex and the checks on `open url:` stay as they are, so the test still requires exactly one opened URL and that it is the first notification's.